The ISO 8601 duration writer tests the same "does this value have a time part" condition twice: once before appending "T" and again before writing seconds. The two copies use different ordering, which makes them easy to let drift apart. Deduplicate it without changing any output.

Right now the formatter checks Days == 0 or any of Hours, Minutes, Seconds, Milliseconds being positive before it appends "T". Later it checks the same five conditions in a different order before writing the seconds field. The comment says whole-day durations get no time part and a zero duration is written PT0S, and both branches have to agree for that to hold. If they ever disagree we could write seconds with no "T", or a bare "T". I'll compute a single hasTimePart boolean once and use it in both places. The operands are the same and side-effect free, so the behaviour stays the same.

I'll leave the Hours and Minutes blocks in between as they are. A test should pin down TimeSpan.Zero giving PT0S, a whole-day value giving no "T" and no seconds, and mixed values such as one day plus 30 seconds, or minutes only (which still writes 0S).